Parsing a response that may or may not carry "GetItem" and "DeleteItem" arrays checks for those keys by casting the JSON object to an IDictionary inline. The check should read clearly and match the project's shared JSON key check. A missing key must still mean "no items".

Right now each optional section is found by casting json to System.Collections.IDictionary and calling Contains. If the key is missing, the code falls back to an empty array from JsonMapper.ToObject("[]"), so the loops over GetItemJson and DeleteItemJson simply run zero times. The cast is noisy and repeated. It also ties correctness to LitJson's IDictionary behaviour on whatever json turns out to be.

I'll route both checks through Utility.JsonDataContainsKey(json, key) and leave the fallback and the loops as they are. That puts the key-check rule in one place. I still need to confirm the helper returns false when a key is missing, so the empty-array path still runs. A test should feed a response with both arrays, one with neither, and one with only one of them, and check that getItemList and the consumed list come out with the right counts.